In the prenomina grid, internal columns (EmpleadoId, TipoPago, Viajes) are only hidden. The grid column chooser can probably still list them and let a user turn them back on. These IDs and flags should stay out of view and never be offered, as in the other payroll and checador grids.

Right now, after binding the DataTable to gridEmpleados, the form calls modNominaUi.OcultarColumnasGrid to hide EmpleadoId, TipoPago and Viajes. It then formats the money columns. Hiding is probably just setting Visible to False. A column selector that lists every column of the grid would then treat these as ordinary hidden columns the user can re-enable. The risk is that someone shows an internal key, or a saved layout brings it back. I am moving this call to SelectorColumnasGrid.NuncaOfrecer, which takes the names as an array. My understanding is that it both hides the columns and marks them so the chooser never lists them. I still need to check that it hides them too, and does not only exclude them.

The same swap is being made in the other nomina and checador forms, so every grid follows one rule. I would rather do that than patch the selector to guess which columns are internal. FormatearColumnasMoneda stays as it is. A test should bind the grid and assert two things: the three columns are not visible, and the chooser does not offer them, including after a rebind and after restoring a saved layout.